Saving settings to the shared settings file can fail silently. When the write fails, for example because another handle holds the file, the exception is swallowed. Callers still believe the save worked. Callers need a clear success or failure result, so a failed configuration update can be reported to the user.

SaveToGlobal returns void today. It creates a StreamWriter on mysettingfilepath, writes the JSON, then flushes and closes it. Any exception lands in a catch block that only evaluates ex.Message.ToString() and discards the result, so callers have no way to learn that the save failed. A second problem is that the writer is not disposed when WriteLine throws. I make the method return bool: false from the catch and true after the lock block. I also wrap the writer in a using block so the handle is released on every path. Because the existing null-model guard sits before the part I'm changing, I still need to check what it does now that the method returns a value.

The callers that set DatabaseSetting and HttpSetting then save the model should store the result in done and call ErrorHandle with RetCode.Error_Failed_Update_Config when it is false. Other callers of SaveToGlobal probably need a look as well. A test should open the settings file with FileShare.None and assert that the save returns false. It should then assert that a save after the handle is released returns true and that the new value loads back.